A settings file that is malformed or missing makes the plugin misbehave. If the XML file exists but cannot be parsed, the cached settings become a bare object without the usual defaults (zoom 80, log level 1), and reading the clear-cache option throws, so the settings dialog breaks. Importing from a folder that has no settings file wipes the in-memory settings. Exporting before any file exists fails. I want each of these to fall back sensibly. Parse failures should keep defaults or the current values and leave the broken file untouched. A missing import file should raise a clear "not found" error and keep the current settings. Export should work on first use.

When `Load` runs against an existing file, it assigns `m_settings = new QboPluginSettings()` and then replaces that with `LoadFromFile(pluginSettingsPath)`. If the parse throws, the catch only logs at debug level, so `m_settings` is left as that bare object. It holds none of the values `CreateNewSettingsFile` sets, such as `FakeScanList = DefaultFakeScanList`. The doc comment says a failed load may leave it null, and that is not quite right either. The fix I want is to build the real defaults in memory before reading. `CreateNewSettingsFile` already builds them, but it always calls `SaveCurrent`, and that would overwrite the user's broken file. I'll give it a `saveFile` parameter that defaults to true, so existing callers keep their behaviour, and pass false from `Load`. The missing-file branch still calls it with saving. I'll also correct the doc comment.

The getter near the top reads `LoadFromFile(PluginSettingsPath)` on every call so that edits made on disk while the program runs are seen, and it takes `CefClearCache` from the result. A parse failure there escapes to the caller, and that is probably why the configuration dialog fails on a corrupt file. I'll catch the exception and use `Settings`, the in-memory copy, instead. `LoadFromFile` has already logged the failure, so the catch needs no more than a comment. I am not changing what this getter does when the file is absent and the call returns null. That case is separate and still needs a look.

In `Import`, the current comment admits that a missing file stores null and that `SaveCurrent` then throws. The caller gets an exception, but the cached settings are gone. I'd rather fail before `OverrideSettingsAndSave` is reached, by throwing a `FileNotFoundException` whose message names `FileNameforSettingsData` and the folder. The existing catch logs it with the "Import: " prefix, so the log says what went wrong and the in-memory values stay as they were.

`Export` reads the saved file on purpose, so that unsaved in-memory changes are not exported. Before any file exists, it gets null and `SerializeToPath` throws on the null. Falling back to `Settings` makes the getter write the default file, and those defaults are then exported. That keeps the "saved state only" meaning, because the defaults are what has just been saved.

The app-side settings class is getting the same treatment: defaults in memory, with `?? m_settings` after the load. The two stay consistent that way.

The tests should pin down the following:
- A host run against a truncated XML file reports log level 1 and zoom 80, and the file's bytes stay unchanged.
- The configuration dialog opens over a broken file, and the clear-session checkbox shows the in-memory value, which is probably true by default.
- Import from an empty home throws `FileNotFoundException` and logs "Import: QboPluginSettings.xml not found in ". The saved zoom on disk is unchanged, and a zoom that was set in memory just before the import survives it.
- Export works before any settings file exists.